Two corps tests each found a corps on the server side with the same five-step sequence, copied almost line for line. The sequence is: create the corps, set its logo, invite the remaining founders, and have each founder agree. Only the leader account and the corps name differ. The duplication makes the tests harder to read, and any change to how founding works has to be made in two places, which invites drift. I want a single shared way for these tests to found a server-side corps. Both tests should keep exactly the same behaviour and assertions.

Today two tests build a server-side corps inline. One has leader `l` found "Beta" so the client can open its page through `ZhanDuiMainPanel.Show`. The other has leader `c` found "Gamma" as an opponent waiting for battle.

Both run the same steps:
- Send `MSG_CREATE_CORP` with the name and logo 0, and read `CorpId` from the served `CorpInfo`.
- Send `MSG_UPDATE_CORP_LOGO` with logoid 1000000.
- Create `GameServers.CorpFounders - 1` device accounts named after the corps, such as "Beta founder 1".
- Pre-invite them as one pipe-joined uid string.
- Have each founder send `MSG_CORP_PRE_AGREE` with agree 1.

The only differences are the leader, the name, and the local variable name for the id (`cid` versus `other`).

I'll pull these steps into a private static helper beside the existing `CorpInviting`-style helpers. It takes the `GameServers`, the leader `GameServers.Account` and the name, and returns the corps id. Each call site becomes a single assignment.

I pass the whole account rather than just its id. Both callers already hold an account from `gs.DeviceAccount`, and the helper only needs `.Id`, so either would work. Taking the account keeps the call sites tidy.

I keep the founder device names built from the corps name, as "<name> founder <i>". That keeps the account names each test creates the same as before. It also keeps the two corps' founders distinct in case a test ever founds two corps.

I leave the per-test steps outside the helper:
- the Gamma test's `MSG_CREATE_BATTLE` and `MSG_BATTLE_START` team commands;
- the Beta test's page opening.

Those are specific to each scenario, not part of founding.

Edge cases:
- Each request still goes through `Served<...>`, so a failure at any request still fails the test immediately. The helper just reports it from inside a shared function.
- The founder count still comes from `GameServers.CorpFounders`, so the comment's "four founders" is only descriptive. The code does not hard-code it.
- `Enumerable.Range(1, ...)` still numbers founders from 1.
- The id variable names at the call sites stay `cid` and `other`, so later code in both tests is untouched.

No other code needs to change, since the helper is private to this test class. If other test files found corps the same way, they might share it later, but that needs a look and isn't part of this.

No new test is needed for a pure refactor. The proof is that both existing tests still pass unchanged: the Beta page still shows a level-0 corps with the join request, and the Gamma corps still accepts the battle commands after founding. If either started failing, the helper would have changed the order of requests or the arguments.